The tests for inserting an employee into the portal are split in two. The conflict test repeats the whole setup: it registers its own company and inserts the same director, checking only that the first insert succeeded. I want one scenario instead. It should insert an employee, verify what the portal holds, then insert the same employee again and see a conflict with the portal still holding one record.

Today AnEmployeeInsertedIsHeldByThePortalUnderItsCompany registers a company, builds a Director, inserts through a fresh EssEmploymentOperations, and checks the held employment's payFrequency, maritalStatus and director flag. AnEmployeeThePortalAlreadyHoldsIsReportedAsAConflict then does all of that setup again, RegisterCompany and a first InsertEmployment, but only asserts Succeeded on that first call before checking that the repeat fails. So the conflict case rests on a first insert that it never fully checks, and each run probably registers two companies against the portal where one would do.

I'll fold the conflict check into the end of the first test and rename it to cover both. One EssEmploymentOperations instance is created up front and reused for both inserts. The second InsertEmployment comes after the field assertions, so the conflict is measured against a record already shown to be correct. The again result must have Succeeded false, and the existing conflict assertions carry over unchanged. A short comment notes that the portal should still hold one record after the repeat. The separate conflict test is removed, and no other file needs to change.